In the SalesOrderAPI client interface, three lookups take their identifier as a string: GetEntityProjectDetailsById (projectId), GetSalesOrderCustomerDetail (orderNo) and GetSalesOrderGeneralDetail (orderNumber). Callers that hold these identifiers as non-string values have to convert them first. The signatures should accept the identifier in whatever form the caller has, matching the looser parameter typing used elsewhere in these API clients, so calls compile without conversion.

Each of these interface members is a thin GET wrapper. Its implementation in the matching client class only formats the identifier into the query string through QueryString.Value, for example "...GetSalesOrderGeneralDetail?coyId={0}&orderNumber={1}". Nothing in the method relies on the value being a string. Other client methods in this layer already take identifiers as object and pass them the same way, such as DeleteInvoiceComparator's accountInvoicingServicesId. So the string typing only adds friction for callers whose project or order identifiers are typed differently. I'm widening only the identifier parameters. coyId stays a string, and the return type stays Task<object>.

The interface and its implementation must change together or the build breaks, so I'm updating both signatures to object. Existing callers that pass strings still compile, because string converts implicitly to object. Two edge cases need a check. One is null. The other is any type whose rendering by QueryString.Value might differ from its string form, so it's worth confirming how that helper formats non-string values. Tests should confirm that a string identifier and a numeric identifier both produce the expected query URL for each of the three methods, with correct escaping.